In the busduct splitting logic, the list that drives segment creation is named `segmentLengths`, and its items are read as `len` and `actualLen`. The values are actually cumulative cut positions measured from the start point. Readers keep taking them for piece lengths. Please rename these so the code says what the values mean, without changing how busducts are split.

The method works out a `reversed` flag from whichever endpoint the reference position is closer to. It then builds a list, and each entry is the running `consumed` total, or `totalLength - consumed` when reversed. If reversed, the list is flipped so its entries run in order from the start. Each entry is then passed to `start.MoveInDirection(direction, len)` and measured from `start`, not from `current`. So every entry is an absolute offset along the run. The name `segmentLengths`, together with `actualLen` and the loop variable `len`, says "piece length". That clashes with the comments, which already explain that the entries are cumulative distances. It invites someone to "fix" the loop to move from `current`, which would break the splitting.

I'll rename the list to `cutOffsets`, the computed value to `cutOffset`, and the loop variable to `offset`. The arithmetic, the reverse step and the segment construction stay exactly as they are. The earlier loop variable `len` still holds real per-piece lengths, so it keeps its name. Existing tests should pass unchanged. A test worth having pins the example from the comment: total 10 with lengths 2 and 3 gives pieces 2, 3, 5 normally and 5, 3, 2 when reversed, with `requiresPJ` false only on the first piece.